The permission definition type that the catalog yields has been renamed to VelratoPermissionDefinition. The prior-policy store and the other permission consumers still declare the old SilaPermissionDefinition name, so they no longer build. Update the references so the store compiles against the renamed type and keeps its current behaviour unchanged.

In this part of SilaPermissionPriorPolicyStore, two statements name the old definition type. The first is the loop over SilaPermissionCatalog.All, filtered to RequiresReadPermission, that compares expected and loaded versions. The second is the local that holds the result of SilaPermissionCatalog.Find for each loaded record. Both declare SilaPermissionDefinition. The catalog now hands back VelratoPermissionDefinition, so those declarations, and the lambda parameter in the Where filter, need the new name. I could drop the explicit types and let inference handle them. That would make the type name irrelevant, but the file's style spells types out everywhere, so I'll rename in place and keep the style.

The logic stays exactly as it is. The read-permission filter, the TryGetValue default of 0, the case-insensitive indexing of records that are not in the catalog, and the Continue For when Find returns Nothing all keep their current form. The other partial files of this class, the legacy projection and the schema service need the same rename. I still need to search the whole project for any remaining references to the old name. A test only has to confirm that the build succeeds and that the existing prior-policy and backfill tests still pass.